Several UI tests repeat the same six-step walk to get from a device page to one of its settings pages. That walk is: open Settings, wait for DeviceSettings, pick the entry by title, wait for the route, then cast the binding context. The repetition makes the tests noisy and easy to let drift. The test harness should offer this navigation as a single step.

Right now each test spells out the navigation itself. DisplayJobsTests does it twice for "Displays". AstDevicePageTests does it for "Group", which lands on the AstGroupSettings route, and BuildWall does it for "Video walls", which lands on AstVideowallSettings. Every copy runs device.OpenSettingsCommand on the UI thread, waits for the DeviceSettings page, and casts its BindingContext to DeviceSettingsViewModel. It then runs OpenSettingsPageCommand with the Settings entry whose Title matches, waits for the target route, and casts to the page's view model. The only differences between copies are the title, the route and the view-model type.

AppRun already owns OnUi, UntilPage and CurrentPage, and it already has a generic helper that returns CurrentPage.BindingContext as T. So I'm adding a generic method there that takes the IMainViewModel, the title and the route. The title and route have to stay separate parameters: "Group" maps to AstGroupSettings, so one can't be derived from the other. Single() still throws if the title is missing or appears twice, which keeps a wrong title failing loudly. The four call sites then collapse to one line each. The existing tests cover the helper, since they should pass unchanged.